The designer code for the Krakatoa averaging menu creates its numeric entries (average factor, smoothing percentage and IF bandwidth) with a NumericRMenuItem type under a namespace that doesn't match the one the other menus are moving to. Other menus refer to the same control under different names too. All menus should refer to one NumericRMenuItem under one namespace, so the project builds cleanly and the designers keep working.

In the InitializeComponent of AveragingMenuKrakatoa, averageFactorPE, smoothingPercentagePE and ifbwPE are built as SolriFen.NumericRMenuItem. Every other SolriFen control in the method already uses SolriFen.MenuComponents: ToggleRMenuItem, GroupSeparator and SelectionRMenuItem. Across the menus the numeric item is named in two ways, SolriFen.NumericRMenuItem in some and SolriFen.MenuComponents.Menus.NumericRMenuItem in others. The type is being settled in SolriFen.MenuComponents. Once it sits there, the bare SolriFen name here no longer resolves.

The fix is to fully qualify the three constructor calls as SolriFen.MenuComponents.NumericRMenuItem. That is the same form the designer already uses for its sibling controls, and the same form the other menus are moving to. I could add a using directive or a type alias instead, but designer files are regenerated from the fully qualified names the designer writes. A local alias would be lost on the next edit, so explicit qualification is the lasting choice. This file's namespace is SolriFen.MenuComponents.KrakatoaMenus, so a bare name would probably resolve, but staying explicit matches the generated style.

The field declarations for these three members are elsewhere in this class. They still need a look to make sure they also name the MenuComponents type, or the assignments will not compile. The sibling menus referring to either old name, such as the non-Krakatoa AveragingMenu, and the ones with resolutionPE, impulseNumberPE, triggerDelayPE and targetValuePE, move in step. A full build is the real check that no stale reference is left. Opening the menu in the designer confirms the three numeric items still show up.